The timeline control no longer builds against the current transition and song model. It still reads a song's source tempo from an old property, and it reads pre-roll and incoming-beat values that the transition record no longer exposes. It also calls the trim edit's apply step with the old signature. The timeline should compile again and keep its behaviour: resolving transition volume points by drag position, recognising manual volume automation on either side, and committing song start and end trims.

Several things in the model have moved, and this control still uses the old names. A song's tempo is now `OriginalBpm`. The transition's incoming anchor now sits under `In.Current`, with `SourceTimeSeconds` and `BeatIndex`. The volume side enum now uses `Outgoing` and `Incoming`, which this file already uses. The native publishing path in the main window already reads `OriginalBpm`, `In.Current` and `Out.Current`, so I should follow the same shape here and not add compatibility shims on the model.

In the volume-point resolver, the incoming branch converts the project quarter-note at x to source seconds using the song's tempo, so it simply takes `OriginalBpm`. The manual-automation match for the incoming side compares against the adjusted transition's `In.Current.BeatIndex`. When a planned out-volume fade belongs to this song, the source time was built from the outgoing pre-roll plus the source seconds from song start to x. The closest value the model still offers is `transition.In.Current.SourceTimeSeconds`, so I use that. Using the in-anchor on an outgoing fade is not obviously right, though, so I still need to check it against how the layout builds `PlannedOutVolume`. The fallback path uses the point at the boundary beat when there is no manual automation, and I leave it alone.

The edge-trim commit now calls `Apply` with a second boolean argument. I pass `false` because that should keep the plain trim. What the flag means still needs a look before I rely on it. Tests should pin down three things. A drag on the incoming side returns the manual id when automation sits at `In.Current.BeatIndex`. A trim gesture still yields a changed edit with the right action name. The planned-fade source time matches the one the layout computes.